The unit query that every caller uses to filter targets is named `IsDead()`, yet it returns true for living units. This makes checks such as the remote-attacker hit effect read backwards and invites wrong fixes. The query's name and comments should say what it actually reports.

In the leech/initialisation branch, the hit effect plays only when `generatorRole` is non-null, `IsDead()` returns true and its class is `SIMPLE_REMOTE_ID` or `ENHANCE_REMOTE_ID`. Read literally, that means "only for a dead remote attacker", which makes no sense. The base implementations in `BaseDynamicObject` and elsewhere simply return true, and the collision queries use the same call to keep units. So the method really means "alive", and the name is the bug, not the logic. Comments like the one in `NPC_370_Fox2` already explain a "dead player" rule that does not exist.

I could flip the method bodies and negate every caller instead. That would change the logic at dozens of call sites and risk a missed negation. Renaming to `IsAlive()` keeps every condition exactly as it is. It has to be done on the interface, which is probably `IAttackerUnit`, on every implementer and override, and at all call sites, including the buffs, `CollisionManager` and `NPC_130`. The misleading comments need correcting at the same time. A test should check that behaviour is unchanged: the effect still fires for a live remote generator, and targeting still keeps living units.